The codebase has accumulated small pieces of noise that make it harder to read and trigger compiler and analyzer warnings. Some locals are assigned but never read. Some casts restate a type the call already returns. Some temporaries exist only to be copied into an array one line later. In one setup method, the same taming-skill spinner is looked up twice under two names. I want this cleaned up so that every warning still left means something real. The cleanup must not change behaviour, including which views are shown or hidden for the mobile option and how the spinner handlers respond.

In the settings setup method I fetch the taming skill spinner once as spinnertamingskill, which gets the ItemSelected handler. A few lines later I fetch it again with FindViewById on Resource.Id.tamingskillspinner as spinnertamingskill2, and that second reference is the one that toggles Visibility in the Mobile "no" and "yes" branches. Both names point at the same widget. The duplicate lookup only hides the fact that the handler and the visibility toggling act on one view. So I drop spinnertamingskill2 and toggle spinnertamingskill directly. I need to check that spinnertamingskill really comes from the same resource id, because if it were bound to a different spinner the visibility change would move to the wrong view.

In spinner_TamingSkill_ItemSelected and the singleplayer preset handler, the first statement casts sender to Spinner into a local called spinner that is never used. Both handlers work only from e.Position and from fields or views they look up themselves. Removing the local drops an unused-variable warning. It also drops a cast that could throw inside the try block, so a handler would now run even if sender were somehow not a Spinner. That is fine, and if anything it is more tolerant.

In the loops that fill TamingSkill and singleplayermultiVaules from JArrays, a local called Skill only carries the converted token. Assigning the converted token straight into the array is equivalent. The count-indexed loops and the odd "Vaules" spellings stay as they are, because renaming public-ish fields is beyond this cleanup. In other files I make the same kind of edits. I remove redundant casts on FindViewById results where the generic or non-generic overload already returns the declared type. I remove int casts on item.ItemId and GravityCompat.Start, which are already ints. I remove an unused WebView field, localinapp, after confirming nothing references it.

Nothing here should change behaviour, so what a test needs to pin down is the existing behaviour. With Mobile set to "yes", the taming skill label and spinner are visible and the taming field holds MobileTamingMulti formatted invariantly. With Mobile set to "no", both are gone. The initial ItemSelected is still suppressed by firststartskills. Picking a position still updates the multipliers as before.